In the game-scene setup, two things do not match the real scenes. The background music does not start by itself, although in the game it plays on awake. Every scene also gets all five trader objects, although only Gra1 has sellers for all of them. WinterScene has only the Farmer and the Valley has none. Entering a trader that has no seller may fail, and tests have to start the music by hand. The setup should match each scene.

The shared scene builder takes `scene` and works out `gra1` and `winter`. It calls `Sounds()` but never starts `SoundManager/muzyka`, so the riding test has to call `Play()` on it itself before it checks the Muzyka toggle. I'll start that AudioSource right after `Sounds()`, as play-on-awake would. The riding test can then assert that the music is already playing instead of starting it.

The trader loop creates "Farmer", "mlynarz", "barber", "mag" and "quest" with BoxColliders in every scene. But the seller canvases probably exist only where the scene has them. So riding the horse into a trader in WinterScene or the Valley probably finds no matching seller and throws. I could write a per-scene list, but the order already puts Farmer first. So I'll take a prefix with `Take(gra1 ? 5 : winter ? 1 : 0)`: all five in Gra1, the Farmer in WinterScene, none in the Valley. A shop test should load WinterScene and the Valley, enter every trader that exists, and find no "Exception" in the log. It should also check that entering the Farmer in WinterScene turns on CanvasSeller0.